The password crypto service does not compile when the project targets .NET Framework 4.8, because it draws its random character index with an API that only exists on newer .NET. It should build and generate the same kind of random strings on net48 too.

In the loop that runs for j from 1 to 20, each step calls RandomNumberGenerator.GetInt32(MyString.Length). That static method is missing from net48's System.Security.Cryptography, so this call is the build break. I'm replacing it with a small private static GetInt32(toExclusive) inside the class. Keeping the same name means the call site barely changes. The helper fills four bytes from RandomNumberGenerator.Create(), disposes the generator, reads them as a UInt32 and reduces modulo toExclusive. The result stays in 0 to toExclusive minus 1, so the existing zero-to-25 remap and the Substring(RNDval - 1, 1) step behave exactly as before.

The modulo is not perfectly uniform unless the length divides 2^32. For a short character set that skew is tiny, and it avoids a rejection loop. A zero length would throw on the modulo, but the call site already depends on MyString being non-empty. Other files probably need a net48 target added, and that still needs checking. A test should run the generator repeatedly and check that every result has 20 characters, all taken from MyString.